The form does not build against the current shared state: the graph colour and line-width settings now live at class level on MainForm, and the designer expects click handlers that the form does not have. Ticking or unticking a channel's check box also does nothing to the graphs; it should show or hide that channel on every graph (V, F, mm, mm2). Reading a saved CSV back in also skips one line too many after the name line, so the first data row seems to be lost or misaligned. I need a building form with working channel toggles and correct CSV reading.

Right now the CSV reader takes the first line as the name, trims its last character and shows it in the name text box. It then loops over a byte counter from 0 while below 9, discarding nine lines before it starts parsing data. The file layout appears to have one fewer header line after the name than that. So the loop probably eats the first real data row, and everything parsed afterwards starts one sample late. The fix is to discard eight lines, not nine. I'll check this against the code that writes the CSV so the two agree, rather than trusting the count on its own.

The settings-save path calls glaph_back_color() and glaph_line_width(), then copies the four line widths and four background-colour indices into Properties.Settings.Default and saves. It reads them through this. Those values are now internal static fields on MainForm, which lets the options form and the rest of the class share them. Accessing a static member through an instance reference does not compile in C#, so each of the eight assignments has to read MainForm.glaph_... instead. I'm not going to turn the fields back into instance members. Sharing them statically is the point of the move, and the helper methods that apply the colours and widths already read the static names.

For the channel check boxes I want one handler, Change_ch_Display, wired to all four boxes. It recomputes every plot's Visible from the current Checked states. The alternative would be four handlers, each touching its own channel, or using sender to work out which channel changed. Setting all sixteen plots (four channels across the V, F, mm and mm2 graphs) from the four check boxes is idempotent. It cannot drift out of sync, and it doesn't care which box fired. I still need to look at the designer and make sure each check box's CheckedChanged event points at this handler.

The designer also wires label_connect.Click, label_volt.Click and button1.Click, and the form currently has no methods with those names, so the build fails. The smallest way to get a building form without changing UI behaviour is to add empty handlers. I could remove the wiring from the designer code instead, but editing generated code by hand is riskier. It's also possible some of these will get behaviour later.

Edge cases. If every box is unchecked, all four graphs are left with no visible plots. That is acceptable, and the user can simply recheck. I should also check whether the point annotations attached to each channel stay visible when their plot is hidden, because that would look odd. Hiding a plot should not reset its line width or the graph's plot-area colour, since those come from the settings path. If a data file were shorter than the header, ReadLine would return null partway through, so the parsing after the loop probably still needs a null guard.

For tests, a round trip is what matters most. Save a short measurement to CSV, read it back, and check that the first parsed sample equals the first sample written and that the sample count matches. For settings, change a line width and a background colour, save, reload Properties.Settings.Default, and confirm the values come back. For the check boxes, toggle each one and confirm that exactly that channel's plot changes visibility on all four graphs.